On the final bill form, the "Email Statement" action should send the statement by email. Today it goes through a combined email-or-fax action instead. That blurs which delivery the user actually asked for, and it keeps this form out of step with an email-only action. The wanted result is that choosing Email Statement is handled as a plain email.

Right now, when `lcgAction` has the value "5", the form calls `PrepareReport(ControlEnumerations.ReportAction.EmailOrFax)`. Later, after `objReportBase.GenerateReport`, a branch checks for `EmailOrFax`. That branch builds `alStatements`, collecting statement ids without duplicates for sending. The caller and the check have to move together to `ReportAction.Email`. If only one of them changes, the email branch silently never runs and no statements are collected. Some other path in this form may still pass `EmailOrFax` and expect this branch, so that needs a look. The inline comment still says "eMail or fax" and could be reworded.

I'm also adding a using alias that maps `Company` to `NORDABEX.UMS.Shared.Models.Company` inside the namespace. A shared enum has an entry called `Company` that aliases `ActiveCompany`. So a bare `Company` here is probably ambiguous or liable to bind to the wrong thing. The alias pins it to the model without rewriting each use.

A test should check that choosing action "5" reaches the email branch and collects each statement id exactly once, even when the report data repeats rows. It should also check that the other actions do not enter that branch.